While the diagnostics dialog is waiting on a modal message (for example the "Diagnostics sent" confirmation, or the failure notice that offers to open the log folder), the dialog window can already have been closed. When the message is dismissed, the code still tries to set the result and close the window, which can throw. The dialog should finish quietly when it is already gone.

After a successful send, the handler shows MessageDialog.Info with the ticket reference and then sets DialogResult = true and calls Close(). The failure path shows its message, may open the log folder, and then sets DialogResult = false and calls Close(). Both message boxes are modal and block the handler, but the dialog can still be closed in the meantime. That could come from the owner shutting down, or from the user closing the window some other way. In WPF, setting DialogResult or calling Close on a window that has already closed throws InvalidOperationException. So dismissing the message can crash the flow.

I'll keep a _closed flag that a Closed event handler sets in the constructor. Both paths then skip the DialogResult and Close calls if the window is already gone. Checking IsLoaded or IsVisible would be less exact than tracking the Closed event itself. Closing the window from code while _sendInProgress is set probably stays as it is. A test should close the dialog while the message is open, dismiss the message, and confirm that no exception is raised on either the success path or the failure path.